The private helper that turns a Microsoft group into a Company carries the name TryParseEvnoLia. The name is unclear and does not say what the helper does, which makes the group-filtering code hard to read. Give it a name that states its purpose, and keep its behaviour exactly as it is.

The helper takes a Group and tries to produce a Company through an out parameter. It returns true on success and false otherwise. Its doc comment already says this: "The company data, if successfully parsed/existed." Only the method name is odd. "EvnoLia" is unclear and tells a reader nothing, while the call site in the group loop reads as "parse, then check accessibility". Naming the helper after what it produces, TryParseCompany, makes that loop read the way the comment above it describes: only groups that parse go on to TryDetermineCompanyIsAccessible.

This is a pure rename of a private method. The signature, the body and the out Company parameter all stay the same. The only caller to update is the one in the loop, and because the method is private, nothing outside the class can depend on the name. Reflection or string references could in principle still use it, so I'll search for the old name to be sure. No test has to change unless one calls the method by name. Existing tests on the parsing and filtering behaviour should still pass without edits.